In the Harmony patch installers, the local variables that hold the target methods have vague or misleading names. Examples are `targs`, `origen`, `procesy`, `setter` and `react`. Each name should say which method it holds, so readers don't misread which method gets patched.

In NavSurfaceMoveDiagnostic.Apply, `targs` holds the MethodInfo for NavMeshSurface's AddData. The name suggests "targets" or "arguments" and says nothing about AddData. I rename it to `addData`, matching how other installers name locals after the method they look up, such as `onChanged` and `shipStart`. The null check on the type, the early `return false`, and the Postfix hookup stay exactly as they are. This is only a local rename, so behaviour does not change and the Harmony patch target is the same.

The same cleanup applies across the sibling fix classes. There I rename `origen` to `menuStart`, `procesy` to `process`, `setter` to `checkReady`, `react` to `addBoost` (it actually holds AddTurboBoost), and `finishScrap` to `spawnScrap`. Each rename has to reach the null checks and the h.Patch calls so every use compiles. No new test is needed beyond confirming each Apply still returns true and patches the same methods.